The consent popup launcher in the main menu controller has sloppy local names: the stored ads answer is called `ads_aswer` and the callback parameter is `succces`. Both are misspelled, and the first uses underscores, which is out of line with C# local naming. Please tidy these names so the method reads cleanly and is easy to search. Consent behaviour must not change: the same checks and the same popups should fire in the same cases.

`LaunchGDRPPopup` reads the ads answer once into the local `ads_aswer` and uses it in three places. It decides whether to call `CheckGDPR` when the answer is Unanswered. It gates the "terms changed" popup inside the `CheckModified` callback to users who answered Enable. It decides whether to call `EnableAnalytics`. The `CheckGDPR` lambda's bool parameter is spelled `succces`. I'll rename the local to `adsAnswer` (camelCase) and the parameter to `success`. Both are purely local, so nothing outside the method can depend on them. The lambda inside `CheckModified` captures the local, so it has to pick up the new name in the same edit.

I'm leaving the library-facing names alone on purpose, even though they're misspelled too. The `GDPR_Aswer` enum, the method name `LaunchGDRPPopup` and the "ads" request key are all probably referenced elsewhere: by other scripts, by serialized UI button bindings, or by stored answers. Renaming them would widen the change well beyond cosmetic. The existing comments stay as they are. They explain that the answer is read once, and that the modified-terms popup only shows to users who had already accepted, and both remain accurate. There's no logic to test. The thing to confirm is that the method compiles and that the Unanswered, Enable and Modified paths still trigger the same popups and analytics call as before.